When a command template uses $MEDIA or $CONFIG, the path it expands to is built by joining strings onto the current directory with a fixed Windows separator. That is fragile and platform-bound. The two prosigns should expand to the Media and config folders under the current directory with a correctly formed path on any platform. The test should check for that path too.

ReplaceProsigns currently turns $MEDIA into FileSystem.CurDir() + cCode.MediaDir, and $CONFIG into FileSystem.CurDir() + cCode.ConfigDir, by plain string concatenation. It then resolves $FILES and $FILE through CheckPartStr. The test pins this with a hard-coded dir + "\\Media". So the result only comes out right if cCode.MediaDir happens to begin with a backslash and the code runs on Windows. I probably want to check how cCode defines those constants, and whether other callers rely on the same concatenation.

I'll build both paths with Path.Combine(FileSystem.CurDir(), "Media") and Path.Combine(FileSystem.CurDir(), "config"). That needs a using System.IO in the file, and the doc comment should stop naming the cCode fields. I'll name the folders directly rather than pass the cCode constants to Path.Combine. If a constant carried a leading separator, Combine would treat it as rooted and drop the current directory. The test should expect Path.Combine(dir, "Media") instead of a literal backslash. It should also keep checking the $FILES/$FILE substitution and the recorded Asked order.